In the touch keypad's maps editor, opening an object's properties can fail when one of its combo boxes has no entries. Loading a state image also leaves that file open afterwards. The properties dialog should open cleanly and release the image once it has been read.

When the form fills a combo, it sets `cmb.Value` if a stored selection `sel` is greater than zero. Otherwise it unconditionally sets `SelectedIndex = 0`, which probably throws when the combo came out empty. I only fall back to the first entry when `cmb.Items.Count > 0`, and leave an empty combo unselected. Filling the combo with a placeholder item is the other option, but it would invent a value the keypad never stored.

The image loader opens a `FileStream` on the image and never closes it. The handle probably stays open until collection, so deleting or rewriting the image or its folder can fail. The stream may still be used inside the `IndiceImmagine` switch, so I keep it and wrap the whole block in `using` instead of removing it. A test should place a different kind of object on a new map, go through the properties dialog and send, then assert that `c5.errori` stays empty.